The NumericType member names are inconsistent: Hp and HpBase sit beside MaxHP and MaxHPBase, and there are other stray or misspelled names. Call sites are hard to read and easy to get wrong. Numeric key names should follow one consistent spelling across all call sites.

This heal-over-time code reads the current value through NumericType.Hp and writes the new total through NumericType.HpBase. That happens in two places: once for the leftover LeftHP on the final tick, and once for each IntervalHP step. Meanwhile, callers elsewhere already use MaxHP and MaxHPBase, so the casing is mixed. The enum is being standardized on the uppercase "HP" spelling. Once the old Hp and HpBase members are gone, this file won't compile until both reads and both writes are renamed to HP and HPBase.

The logic stays exactly as it is. I read HP, add the amount, and set it on HPBase, so that the derived value is recomputed from its base. This is purely a rename, with no change in behaviour.

Many other call sites need the same treatment. These include the GM buttons, save/restore of BaseBuildingLeftHP, the base building's listeners, and the misspelled AddNumerciAction. The existing test that sets HPBase to 5 on the base building should still pass, though it exercises the base building and not this heal-over-time code.